UIColorEntry's internal fields have unreadable names (dmd, dmf, b, c). Comments are the only thing explaining them. The picker code that sets hot and pressed state or hit-tests entries is therefore hard to follow and easy to get wrong. The fields should have names that say what they hold, and behaviour should stay the same.

UIColorEntry keeps four internal fields whose meaning lives only in the comments above them. dmd is the owning UIColorEntryCollection, which the Color setter uses to call InvalidatePicker. dmf is the entry's layout rectangle. b is pressed and c is hot. At the call sites in UIColorPicker, code like hotEntry.c = false next to hotEntry.b = false gives no hint which flag is which. That makes it easy to mix up hover and press. I'm renaming them to collection, bounds, pressed and hot. They stay internal, with the same types and the same Rectangle.Empty default, so nothing outside the assembly notices.

Every use inside the assembly has to follow. That covers the selected/hot bookkeeping and the hit-test in UIColorPicker, and the layout routine that assigns bounds. I'm giving that routine (a) and JNSE readable names too, while I'm there. The collection probably sets collection when entries are added or removed, so that code still needs a look. Behaviour should not change. A test can check that hit-testing, hot and pressed highlighting, and repainting on a Color change all work as before.